The castle's "reload all traps" button should be unavailable while any trap still holds charges, since recharging all of them is meant to be blocked in that case. Today it often is not. When a trap with charges comes first, the button keeps its normal, clickable look. When one comes later, the price only counts the traps before it. The button's later refresh looks at only one structure's charge count. The button should appear spent (half alpha) and do nothing on click whenever any trap is charged, with no gold taken.

In Start I walk _trapList and, for each trap, look up its CStructure. The Japanese comment states the intent: if a trap is charging, the recharge of all is not allowed. What the code actually does when _st.ChargeCount > 0 is break, so that trap adds nothing to priceCount or _totalMaxCount, and nothing records that it happened. If the charged trap is the first one, _price stays 0 and the early return leaves the button with its prefab look, clickable. If it comes later, the price covers only the earlier traps, and the nowCount == _totalMaxCount check may or may not trip. The lookup also dereferences _st without a null check.

The cause is that a break cannot tell a trap that blocks reloading from an empty loop. I could try to keep pricing the traps after the break, but the rule is that any charge blocks everything. So I only need to remember that a charge was seen. I'll set a local isCharging flag before the break. The zero-price early return will skip only when nothing is charging, and the spent branch will run on nowCount == _totalMaxCount or isCharging. That branch already sets half alpha on the sprite and the button colours, and it sets the flag that makes clicks return early. I'll also guard _st against null there.

The later refresh, which runs off _targetData.Srl, compares one structure's ChargeCount with _maxCount. That is the wrong quantity, because _maxCount is a total over the traps. I'll sum ChargeCount across _trapList, skipping null structures, and mark the button spent when that sum equals _maxCount or is above zero. That matches Start. The test should cover two traps of type 29, one with ChargeCount 1, and 1000 gold. After selecting the castle, structure 28, the button's defaultColor alpha should be 0.5. A click should leave the total charge at 1 and the gold at 1000.